When the game returns to the menu and an interstitial ad shows, nothing holds the menu back while the ad is up. Popups that queue after it, such as the level-up popup, should wait until the interstitial is over and then carry on. The ad should not be covered by popups or cut short.

This scene-building code sets up the menu's objects, among them an inactive tempLoadingPanel. The menu needs a second inactive object, interstitialWaitScreen, under menu.transform. It carries a ContinueNagging component, and MenuManager switches it on right after AdMob_Manager.Instance.ShowInterstitial(true). A dedicated object keeps the wait separate from loading. Reusing tempLoadingPanel would mix up two meanings. The component on the object is probably where the timed resumption of the nag chain lives. I still need to check how long it waits and how it hands control back to the popup chain.

The scene code must assign interstitialWaitScreen to MenuManager, and the field has to exist there. A test should return without having watched a video, with XP set one short of level 2. It should then check that no popup shows right away, and that popup_levelUp appears after waiting. It should also still confirm that the interstitial showed and that interstitialPending is cleared.